The tests for password policy (job 24) and the licence key-info view (job 26) have grown long and repetitive. Each one builds its caller-style DataTables by hand, adding columns one call at a time and then rows. The file keeps its own table-building helper, and the fake password data object builds its db_info table again. Other test classes repeat the same table and temp-folder scaffolding. I want these tests shorter and sharing one way of building the caller's tables. They must still check the same refusals and the same key-info view, so the suite stays easy to read and extend.

In PolicyAndLicenceTests, DbInfo adds a "db_info" table and its "acm_data_value" column by hand, then adds one row. KeyInfo relies on a private AddTable helper that takes a table name, a column array and row arrays. FakePasswordPdo builds its "password_history" table column by column, and its getDBInfo duplicates DbInfo line for line. The same pattern of one Columns.Add per column followed by Rows.Add turns up in the sp_info and mce additions inside the job 26 test. Other test classes carry their own copies of a TempFolder helper too. Nothing here is broken. It is just noise that hides what each test asserts.

DataConversionTests is gaining a Friend Shared Tbl(name, cols, rows) helper that takes the columns as a single comma-separated string, and its TempFolder is becoming Friend. I will use Tbl everywhere in this file rather than keep AddTable, so there is only one shape for building a caller's table across the suite. DbInfo becomes Friend so that FakePasswordPdo.getDBInfo can return PolicyAndLicenceTests.DbInfo(DbInfoXml) instead of repeating it. The column lists in KeyInfo fold into strings such as "validation,internal" and "Modular,Hybrid". Every row still goes in as a string, exactly as before, and those are the values Licensing reads.

I am replacing the FakePasswordPdo constructor with a public History field that defaults to an empty array, set with an object initializer. That way the no-history case in the fallback test needs no explicit empty array. The ordering logic stays the same. getBelmeMexAgent still walks History from the end and stamps each entry with 2024-01-01 minus its index, so the first element is the newest. Only the newest three are barred, "Abc1!new1" is refused, and "Abc1!old0" passes.

To tighten the tests I am merging related checks. The default-fallback values 5, 12 and 5 become one array comparison. The six key-info properties become one object-array comparison. The two False flags become one Or, and so do the bare-instance lockout and M-series checks. The messages about the unmet minimum join "Minimum " and " not met" around each part.

Some checks are being dropped rather than merged. These are isPasswordExpirationSet, the policy stored without the old-passwords column, SpecialReleaseVersion being empty, bare.isHybrid, and bare.EnterpriseID throwing. The "model" row is also leaving KeyInfo, and no assertion I can find in this file reads it. Before I settle on dropping each check, I still need to see whether another test covers it.

Edge cases to watch come from how Tbl splits its cols string. A column name must not contain a comma, and calling it with no rows, as the history table does, has to give an empty table with its columns in place. The job 26 test adds sp_info and mce to the DataSet after the Licensing object is built, and it still expects ServicePackVersion and isMSeries to change, so adding through Tbl must keep the same table names. Other test classes, FilesAndPrefsTests and LanguageAndSelectionTests, are moving to the shared TempFolder as well. The tests should still pin down four things: which passwords are accepted or refused and the message text, expiry by the day, the default fallback values, and the key-info view with its lockouts, including the apostrophe in "O'Brien's tool".